In the god ring upgrade panel, the handlers that send the path-selection and upgrade requests each build their argument table in a local named just "hashtable". The confirmation check uses a bool named just "value" to hold the "don't show this tip again" preference for the "GodRing" popup. These generic names hide what the data is for, which makes the code harder to read and review. I want these locals renamed to describe their purpose. Nothing else should change: the messages sent, their keys, and when the popup appears must all stay exactly as they are.

Right now the selection handler builds a System.Collections.Hashtable with "id" and "select" taken from data and sends it as "selectUpgradeGodRingWay". The upgrade sender resets GodRingWindow.critCount, builds a table with "id", "select" and "auto", and sends it as "sUpgradeGodRing". "auto" is 1 when autoUseBox.Selected is true and 0 otherwise. Both tables are called "hashtable", so it takes a second look to see which request each one feeds. The confirm path first checks that getLackByGold() is positive and that auto-use is off. It then reads NoMoreTipsWindow.tipsDic2 for "GodRing" into a bool called "value". The popup shows when the key is missing or the stored flag is false. Calling that flag "value" hides that it means the player asked not to see the tip again.

I'm renaming the locals only: selectArgs, upgradeArgs and dontShowAgain. I'm not pulling the table building into a shared helper, even though the two sites look alike. They send different keys to different notifications, and a helper adds surface for no gain in a purely readability change. I'll keep the TryGetValue condition exactly as it is, including the initial false and the "|| !" test, so the popup logic doesn't change.

These names are method locals, so no other code refers to them. The notification names, key strings, the auto 0/1 mapping and the critCount reset all stay the same. A test, or a quick manual check, should confirm three things. Both notifications still arrive with the same keys and values. "auto" still follows autoUseBox. The GodRing tip still shows when there is a gold shortfall, auto-use is off, and the stored flag is missing or false.